In the vertical-pattern (pionowy) Agat design, when the piece has an arch top (CzyLuk) and a mail slot is enabled, the slot is drawn too low. It ignores the arch height and ends up misplaced relative to the frame and panels. It should sit at the correct height whether or not the arch is present.

Right now the vertical position of the mail slot, ySkrzynki, is always computed as PktWstaw.Y plus wysPG plus DRamy. That assumes the geometry starts directly at the insertion point. When CzyLuk is true, an arch of height wysLuku also sits in the stack, and the slot position never includes it, so the slot lands off by exactly that height. The horizontal position from WyznaczXPolozeniaSkrzynka does not depend on the arch and can stay as it is.

I'll make ySkrzynki conditional on CzyLuk and add wysLuku only in the arch case, so the non-arch result stays identical. I still need to check that wysLuku is zero or unset when there is no arch. I'll keep the explicit branch so the non-arch path clearly can't change. A test should place a slot with and without an arch and assert that the y values differ by exactly wysLuku. It should also check that the later CzyZakonczenieZamkniete adjustment still applies on top of the corrected base.